When a user opens a transferred disease's diagnosis history from the operation block form's list, edits it and confirms, the changes are lost. The editor works on a copy and nothing carries the result back, so the list entry keeps its old data. A confirmed edit should update the record the list holds.

Right now DiagnosisHistoryListView_OnOpen takes the selected TRANSFERRED_DISEASE. It hands a clone of its DiagnosisHistory to OpenFormProcess.Run and throws away whatever Run returns. It then adds the unchanged original to e.DataObjects. Cloning is fine, because it keeps a cancelled edit from touching the live object. The problem is that the edited copy is never read back. The sibling handler in the client namespace has the same gap, with the same pattern. Both need the same treatment, and it makes sense to fix them together.

I could pass the original object instead of a clone, but that would leak cancelled edits into the record. So I keep the clone, capture Run's result as a DIAGNOSIS_HISTORY, and if it is non-null, merge it into copyDis.DiagnosisHistory with MergeFrom using MergeOverwriteMode.Overwrite. I use a safe cast, so a null or unexpected result skips the merge. I probably treat null as cancel, but what Run returns on cancel still needs a look. A test should check two things: confirming an edit changes the list entry's history, and cancelling leaves it as it was.